Several friend and lobby flows lack tests for what players actually see. After a heart is sent, the test reopens the heart gift list before checking that the row's send button hides, so it never shows that the open row updates by itself. Nothing confirms that the friend's profile honours the same heart delay. The main panel's next-stage button has no test that it opens the story map at the right stage. The friend ranking has no test against duplicated or missing entries, or against listing the player under something other than their nickname.

The heart-send test presses the row's send button, confirms, and waits until the friend's nextHeartFlag equals Global.NetWorkHeartSendDelay. Then it calls Lobby.OnHeartGiftOpen() and only afterwards waits for SendHeartButtonObject to hide. Reopening the list rebuilds the rows, so the test cannot tell whether the open row reacts to the send or only looks right after a rebuild. I will drop that reopen and wait on the same row object, which makes the in-place update the thing under test. The other route to a heart is the profile. From the same row I will open it with OnUserInfoButton, wait for ObjUIFriendInfo, press OnHeart, and expect the message box to show the UI_TEXT_113 text rather than a second send.

For the next-stage button, I will clear the player data and enter the lobby with a fresh account, so there is no cleared stage. Calling URuneHold.OnNextStage should open ObjUIStoryActStageList with selectStageID set to 5001, the first stage. A fresh account is the edge case that matters, because "the stage after the last cleared one" has nothing to build on there. Later stages are probably covered elsewhere through the story map.

For the ranking, I will enter through EnterLobbyWithFriends as "1001" and go from the story dungeon button to the special dungeon. Once clientScoreList holds two entries, GamePlayerListManager should count three: the two friends and the player. FindRank must be non-zero for "1002", "1003" and "Alice". The player is expected under the nickname "Alice", not the account id. The count of three catches a friend or the player being added twice. Friends without an account, such as invited ones, probably must stay out, and the count of three enforces that too.

All of this stays in the test file, reusing helpers it already has: Confirm, Friend, Shown, TestGame.RunUntil and LoginJobTests.EnterLobby. If the profile path or the ranking fails these checks, the game code will need a look, but that is separate from writing the tests.